The demo program stops once the session is set up and the keystore certificate's expiry is printed. It never shows what a doctor does next with that session: record, check and end a therapeutic link with a patient, and check and record the patient's consent. Running the demo should walk through those steps on a sample patient and print the link dates and consent details, so the flow can be seen end to end against the test environment.

Right now the demo creates a session, prints how long it is valid and when the keystore certificate expires, and then ends. The TherLink and WsConsent wrappers are ready to use, and their tests activate a fallback session built from ObsaNor.Program.CreateSession, but nothing in the demo calls them. I'll put a private static helper at the end of the existing flow so it runs under the session that is already set up. It uses one sample patient (INSS 71020203354, Maes Els), passes an empty first argument the way most of the tests do, puts a link, reads it back, prints HasTherLink and its start and end dates, revokes it and prints HasTherLink again. Then it reads consent, puts consent, reads it again and prints HasConsent, Author and SignDate.

A catch is that a second put of a therapeutic link fails with an ExternalException that says the link already exists. Running the demo twice without revoking would therefore throw, so revoking before the demo finishes matters. The consent step has no revoke. According to the tests, a second consent put is ignored rather than refused, so reruns are fine there. The tests already pin down the behaviour this depends on, so the demo doesn't need a test of its own.